The event-argument classes now live in one namespace, and the separate event-args namespace is going away. The scene tree panel's view model should keep building against the new layout, with its use of the rooms type staying unambiguous. Its behaviour should not change.

This view model imports both AlbeDor.Model.Utils.CustomEventArgs and AlbeDor.Model.Utils.EventArgs. The event-args classes are being consolidated into CustomEventArgs, among them UpdateObjectsEventArgs, SequenceEventArgs, LayeredObjectsEventArgs and TransformsEventArgs. A namespace segment named EventArgs also tends to shadow System.EventArgs. So I drop the old import and rely on the CustomEventArgs one that is already there. If anything else in the project still uses the old namespace, it needs the same edit, and that still needs a look.

The file also uses the Rooms type from AlbeDor.Model.Rooms. A type named the same as its enclosing namespace is easy to resolve wrongly, probably against the namespace or another Rooms in scope. Rather than qualifying every use, I put an alias inside the AlbeDor.ViewModel.Blocks namespace block, where it takes precedence over the file-level imports. There are no new runtime paths, so the checks are a clean build and a quick pass over the scene tree panel: listing objects, visibility and freeze columns, and copy/cut/paste within the scene.